The task list page misbehaves the longer it is used. Each tap on an item registers another listener for the follow-developer result, so one follow runs the list refresh several times. The listener also stays registered after the user goes back from the page. Paging through activated and finished tasks stops after the first page because the completion listener is dropped before the next page is requested. A reset while a request is still in flight can let the old request's result change the fresh list. I want each result handled exactly once, paging to run to the end, and stale results ignored.

Today `_TaskListBox_TapItem` calls `NorroNexTaskParser.Parse(item)` and then adds `NorroNexTaskParser_FollowDeveloperCompleted` to `FollowDeveloperCompleted` on every tap. Nothing ever removes it. The doc comment on that method already admits that after several taps one follow result runs the refresh once per tap. The parser is reached by type name, so it is probably static and outlives the page. That would mean its subscription keeps the page alive and still reacting after the user navigates back.

The paging handlers have a different flaw. `_ActivatedTask_GetActivatedTaskCompleted` dispatches to the UI thread and removes itself from `_ActivatedTask`. When there is more to fetch, it calls `GetAcitvatedTask()` again without resubscribing. The existing comment says the chain only continues while the handler is still attached, so the second page's completion is never handled. `_FinishedTask_GetFinishedTaskCompleted` follows the same pattern. `ResetTask` swaps in new `Task` objects but leaves the handler on the old ones. A request started before the reset can therefore complete later, and its dispatched lambda then works against the new `_ActivatedTask` or `_FinishedTask`, mixing old data into a fresh list.

For the tap, I remove the handler just before adding it, so at most one subscription exists however often the user taps. A bool "already subscribed" flag would also work, but it is extra state that can drift out of step. Remove-then-add is idempotent and sits right where the subscription happens. I also override `OnNavigatedFrom` and unsubscribe when `NavigationMode` is `Back`, because that is when the page is really leaving. On forward navigation the page stays in the back stack and should keep listening for when the user returns.

For paging, I resubscribe on the current task right before calling `GetAcitvatedTask()` or `GetFinishedTask()` for the next page. In `ResetTask` I detach the handler from the old task before replacing it. Detaching alone does not cover a completion that has already been raised and queued through `Dispatcher.BeginInvoke`. So the handler captures the current task when it fires and, inside the lambda, returns early if the field no longer points to that object. I compare against the field rather than `sender` because the field is what the rest of the handler mutates. What matters is whether the page has moved on since the event fired.

Some things still need a look. I need to know where the handler is first attached to a new `Task`. If `ResetTask`'s callers or `GetAcitvatedTask`/`GetFinishedTask` attach it themselves, resubscribing before the recursive call would double it, and I have to adjust one side. I also need to confirm that detaching a freshly constructed delegate works here; it does as long as the target and method match, which they do. There is an edge case in the early return: a stale completion that is ignored also skips resetting `_IsSearchingActivatedTask`. That is fine only because `ResetTask` has already cleared those flags.

Tests should pin down four things. After tapping several items, one follow result triggers exactly one refresh. A task source with several pages delivers all of them into the list. Calling `ResetTask` while a request is pending means its late result leaves the new list and flags untouched. Navigating back leaves no subscription on the parser, while forward navigation keeps it.